The generated LightSwitch entity and screen code for the application is cluttered with needless ceremony. There are stray empty statements, and boolean hooks store a constant in a local variable before returning it. This makes the files harder to read and review, and adds noise in diffs. The Table2 entity code should be simplified in this way without changing behaviour.

In the Table2 entity class, __Table2_AllowSaveWithErrors and each per-property _ComputeIsReadOnly helper (Id, Name, Data1, Data2) declare `bool result = false;` and then return it. The static initialization block that touches PropertySetProperties.Id also ends with a lone empty statement. None of this does anything. The locals are single-assignment constants, and the stray semicolon is a no-op. I want each helper to return false directly and the empty statement to go. The `var _ = PropertySetProperties.Id;` access itself stays, because it probably exists to force the property entry's static initialization.

This is part of a broader cleanup of the same pattern. The Table1 entity, the screen DetailsClass event hooks and the ApplicationData query methods get identical treatment, so the style stays consistent across files. I'm deliberately not touching the _Validate methods or any method signatures, since the framework probably binds to them. Nothing observable should change: every hook still returns false. No new test is needed beyond building the solution. A check that saving with errors is still disallowed and that these properties remain editable would pin the behaviour down.